In the RalmeFen.Models database code, a few accessors assign a value to a temporary local and return it on the very next line. This adds clutter without meaning. The wanted outcome is leaner code that returns the values directly, with identical behaviour, so the data layer is easier to read and maintain.

The database-path property builds its path with Path.Combine from the Personal special folder and "Appdatabase1.db3". It stores that in a local named path and then returns it. Three getters follow the same pattern. Each one queries database.Table<T>().FirstOrDefault() for CompaniesModel, TerminalModel and DebitorsModel, stores the outcome in result inside a try block, and returns it. None of these locals is logged, inspected or reused, so they are pure noise. I will return the expressions directly.

Inlining keeps the same evaluation order. Any exception from Table or FirstOrDefault is still thrown inside the same try, so the existing catch handlers behave as they do now. FirstOrDefault still yields null for an empty table. I am leaving the catch bodies, the surrounding locking or scoping, and the other methods untouched. No callers need updating, since signatures and return types stay the same. A test would check that each getter returns the first row or null on an empty table, and that the path ends with the database filename.